The test scene harness for the days only fires animation events for the day opening, day 2's church cutscene and day 5's well transition. The other story clips never call back into the day scripts. These are Vidana going away, the choice animation, Mavka's entrance and the flashback. So story tests cannot check what those clips actually do, such as showing Mavka on day 4. Every story clip should fire its real callbacks.

Right now DayScene registers events on dayAnimator for the opening clip, plus three story events: "startCutscene" calling TriggerDialogue, and "toWell" calling SetupPlayer at 0.5 and TransitionToWellEnded at 1. Clips like "vidanaGoesAway", "chooseAnimation", "mavkaStart" and "startFlashback" have no events registered in this scene. A test can only assert that a trigger was set, not that Mavka appeared or that the dialogue moved on. The day-4 story test currently checks that "mavkaStart" is in the animator's triggers. I want it to check instead that Day4's spriteMavka is active, and that needs ShowMavka to actually run.

Adding more single Event calls would work, but there are a dozen of them. A small table of (clip, delay, method) tuples fed through the existing Event helper reads better and keeps the pairs together. The delays I pick must stay in order within each clip. Vidana's flowers are destroyed at 0.5, before DestroyVidana and DialogueAfterVidanaGoesAway at 1. The flashback sounds play at 0.5 and 1, before DialogueAfterFlashbackTrigger at 1.5. Several events sharing one delay, like the two at 1 for "vidanaGoesAway", should probably fire in the order they are registered; the Event helper still needs a look to confirm that. The method names must match the public methods on the day scripts, because a typo would fail silently or at runtime. Since all days share dayObj, I still need to check how a missing method is handled on days without it. The test should pin down visible outcomes, starting with Mavka's sprite being active after her clip plays.